In the sub-camera client, the exposure, saturation and contrast settings all read and write the brightness value. Changing any one of them changes what the others report. Each setting should keep and return its own value, so the controls show what was actually set.

Right now the exposure property stores and returns m_BrightnessValue. Its setter then calls m_RemoteProxy.ModifyCameraParam with EnumCamParam.Exposure. The saturation and contrast properties do the same thing with the same field. The remote call gets the right value and parameter type, but the local state is shared across four settings. The camera receives exposure 50 correctly, yet the brightness, saturation and contrast getters now all return 50 too. Any bound UI will display the wrong numbers. This looks like a copy-paste slip, not something intended.

The fix is simple. I give exposure, saturation and contrast their own int backing fields next to m_BrightnessValue, and point each getter and setter at its own field. The remote call in each setter stays as it is. A test should set each of the four properties to a different value and check that every getter returns its own value.

The new fields start at the default of zero, as brightness already does. I should probably check whether anything elsewhere seeds these values from the camera, since that code may have relied on the shared field.